The GSTR-9 options form and the GSTR-9 Excel export form each expose a string property called Layout. It clashes with the Layout event that every Windows Forms control inherits. It should be renamed so the template layout choice reads clearly and no longer hides the inherited member.

SelectGSTR9OptionsUI reads its Layout value from the second column of the Layouts table for the selected combo entry. GSTR9ExcelExportUI has a settable Layout property that decides which export runs: "Old" goes to ExportGSTR9Old, "New" goes to ExportGSTR9New, and anything else goes to ExportGSTR9. Both classes derive from Form, so the name hides the inherited Layout event. That probably draws a hiding warning and makes call sites easy to misread. I'd rather rename the property than add a new modifier, because the value is specifically the template's layout. TemplateLayout says that.

The rename has to reach every user. That means the menu code that passes options.Layout into the export form's initializer, the test helper that sets Layout on GSTR9ExcelExportUI, and the doc comment above Layouts. Other files may still need a look for leftover references. The existing export tests should keep passing unchanged in behaviour, which confirms that "Old", "New" and the default layout still route to the right exporter.